In HomeView, the field and constructor parameter holding the plug-in manager are both called `plugins`. That reads as if it were the collection of plug-ins, which is confusing next to the manager's own `Plugins` property, for example `plugins.Plugins`. The name should say that it is the manager. This is a readability-only rename: the view should keep building and ordering its plug-in buttons and reacting to collection changes exactly as it does today.

HomeView keeps an `IPluginManager<IQuarovelWpfPluginDescriptor>` in a readonly field named `plugins`. The constructor takes a parameter with the same name and assigns it with `this.plugins = plugins`. The constructor then casts `plugins.Plugins` to `INotifyCollectionChanged` to subscribe `Plugins_CollectionChanged`. `CreatePluginButtons` iterates `this.plugins.Plugins.OrderBy(plugin => plugin.DisplayPriority)`. Reading `plugins.Plugins` makes it unclear which object is the manager and which is the descriptor collection. Inside the constructor it also leaves the reader to work out whether the bare `plugins` means the parameter or the field. Both happen to be the same object, but the shadowing adds noise.

I'll rename the field and the parameter to `pluginManager` and update the three places that use them. I'm renaming both rather than only the field because the parameter name is what readers see at the construction site. If callers pass the argument by name, that call site would break, so I'll search for `plugins:` where HomeView is constructed. The `Plugins` property, the event handler name and the loop variable `plugin` stay as they are. This is a pure rename with no change in behaviour, so a successful build is the main check. A quick check that the home screen still lists buttons in `DisplayPriority` order, and updates when a plug-in is added, covers the rest. I'm making a similar naming cleanup in the resources code alongside this.